When I tap next during the story intro, the new scene's text sometimes stays faded or fades out partway. The previous scene's fade-out keeps running on the shared story text after the switch. Each new scene's text should show at full opacity and stay visible.

When the scene advances, the story1 and story2 tweens are killed with DOKill and the next story object is activated. After that, storyText.DOFade(1, 0) is called to snap the text back to full alpha. StopAllCoroutines stops any older typewriter. But storyText is shared across scenes, and the earlier scene probably started a timed fade-out on it. Killing the story objects' tweens does not stop that fade. The instant fade sets alpha to 1, and the old tween then keeps driving alpha down on later frames. So the new scene's text ends up dim or invisible.

The fix is to call storyText.DOKill() right before the instant fade, in both the scene 2 and scene 3 transitions. I could instead swap the instant fade for a direct colour assignment, but the running tween would still overwrite it, so killing it is the part that matters. The scene 2 comment needs updating to say this. A test should tap next after the intro, wait past the old fade's duration, and assert that storyText alpha is exactly 1.